Company records whose prefix index is larger than a 32-bit integer can hold fail to add, update or look up, because the index text is parsed too narrowly. Lookups that match no rows (asset types, readers and similar) crash instead of reporting that nothing was found. Company add and update can carry on into the company-prefix step after an earlier step has already failed. A failing duplicate-index check is quietly treated as "no duplicate". Synchronization then reports success for companies that were not saved. Callers need correct results for large indexes, empty lookups and failed saves.

Today every place in this data-access class that handles the company prefix index turns the incoming string into a number with Int32.Parse. That covers the optional "CompanyPrefixIndex" value, i_sPrefixIndexValue in the update path, and the filter XML built for the duplicate check. Any index beyond the Int32 range throws an overflow. I'll switch all three to Int64.Parse. The lookup-by-index filter in the related data-access file also uses int.Parse, so it has to change the same way. I still need to confirm that SetCompanyPrefixIndex and the CompanyPrefixIndex column accept a 64-bit value.

The add/update logic collects an error into sResult while it validates, and then enters the i_sCompanyPrefix block whenever a prefix was supplied. It should go into that block only if nothing has failed yet, so I'll add sResult == null to the condition. The sibling method using sReturn needs the same guard. The duplicate-index check currently catches everything and returns false. A database or parse failure then looks like "no duplicate", and the save goes ahead. Rethrowing lets the caller see the real failure. It also means callers of that check can now get an exception where they used to get false, so I need to look at who calls it. In the synchronize code, add and update are already inside a try that sets the reply flag to false on exception. That code also has to stop setting the flag to true unconditionally. Instead it should read the returned string and treat null or an "ERROR"-prefixed result as a failure. Delete needs its own try/catch so one bad row does not abort the whole batch.

The asset-type and reader lookups index Tables[0].Rows[0] without checking the count, so an empty result throws. The code already branches on oDataRow != null. Guarding the assignment with Rows.Count > 0 lets an empty result fall through that branch, assuming oDataRow starts out null, which I need to verify at each site. I prefer this over catching the exception because it keeps the "not found" path explicit. The same pattern appears in the location, product, company and container lookups, so those get the same guard.

Tests should cover several cases. Adding and updating a company, and checking for a duplicate, with an index above Int32.MaxValue should work. A lookup that matches no rows should return null rather than throw. An add that fails validation should not reach the prefix step, and the synchronize reply flag for it should be false. A database error during the duplicate check should come back as a failure, not as "no duplicate".